In the grid layout editor, the list of assigned plug-ins drifts out of sync with what is actually on screen. Clearing a cell that holds nested sub-cells, splitting a cell that already has content, deleting a cell, or merging cells leaves the plug-ins of the discarded cells still marked as in use, and listeners are told the list changed before it actually has. Old row and column definitions can also linger on a cleared cell. Every operation that throws cells away should release their plug-ins and leave a clean cell, so users can reassign those plug-ins elsewhere.

Today the clear-cell path resets the node's PlugIn, GridNodes and DesignName, then collects the nested grids with GetDeepestGrids and drops them from gridNodePairs. It never releases the DesignName of those nested nodes, and it fires OnPlugInListChanged before that loop runs, so subscribers see a list that is about to change again, or never changes at all. It also clears only Children on the cell, leaving the old RowDefinitions and ColumnDefinitions in place. The result is that AddNewButton lands in a grid that may still be divided. AddRow and the column split do nothing to the cell's existing content before subdividing, so an assigned plug-in and any nested nodes probably just become orphaned. The delete path removes only the cell itself from gridNodePairs. The merge path removes fatherNode from its parent but keeps fatherNode.DesignName as taken.

The common cause is that the cell tree and the plug-in bookkeeping are updated separately, and the release step is missing wherever a node is thrown away. I'll use the existing RemovePlugIn for each discarded DesignName, since it already clears the partner name on RootGrid. In the clear path I'll call it for each nested grid before removing the entry, then raise the event once everything is done, and also clear the row and column definitions. For splitting, I'll write a small helper that performs the same release for the cell and its nested grids, resets GridNodes and DesignName, clears the definitions, and raises the event. AddRow and the column split will both call it first. I could make the clear path reuse that helper too, but it also resets PlugIn, clears Children and re-adds the button, so I'll keep it separate for now.

Order matters. GetDeepestGrids probably walks the visual children, so the helper has to run before a split adds new children. In the delete path I look up gridNodePairs[g] for each collected grid after the cell's own entry has been removed. That only works if GetDeepestGrids never returns the starting grid itself, so I need to confirm that. I also need to check whether the cell's own DesignName is released elsewhere on delete. RemovePlugIn should tolerate an empty name, because many nested cells will have none.

Tests should cover each path. Assign plug-ins to nested cells, then clear, split, delete or merge, and check that PlugIns no longer lists them and that no gridNodePairs entry points to a discarded grid. For clearing, the event should fire once, after the list is final. A cleared cell should have no row or column definitions. Splitting an already-split cell should not leave stale nodes in GridNodes.